The Measure and Value getters on the spread settings type wrap the null branch of their conditional in explicit nullable casts. Now that the codebase targets a newer C# version, these casts are noise. The getters should read cleanly without changing what callers receive.

Both getters return the stored field only when spreadType is SpreadType.SpreadMeasure and null otherwise. They use casts like (SpreadMeasure?)null and (double?)null because older compilers could not find a common type between a non-nullable value and a bare null in a conditional. Since C# 9, a conditional expression takes its type from the target, here the nullable return type, so the casts are redundant. Dropping them leaves behaviour the same: the same value for the SpreadMeasure kind and null for every other kind, as the comment above the getters says.

This only compiles if the project's language version is 9 or later. I need to check the project settings, which are probably being raised alongside this. I am not touching the guard or the stored fields. Existing tests should still pass: Measure and Value return their values for SpreadMeasure and null for other kinds.